The comment above the replicate-row scaling says the sqrt((n-11)/(m-1)) factor uses integer division, so it gives 2 for 30 calibration rows and 5 standards. That is wrong and misleads anyone checking the weighting. It should describe what the expression really computes.

The assignment into arr1 already casts the numerator, sampleIn.GetLength(0) - 10 - 1, to double before dividing by repsampleIn.GetLength(0) - 1. So the division is floating point, not integer. The comment says the opposite: that 19/4 truncates to 4, the factor is 2, and m of 1 throws. With 30 rows and 5 standards the real factor is sqrt(4.75), about 2.18. A double division by zero does not throw. It gives infinity, or NaN when the numerator is also zero. A negative numerator, when n is below 11, makes Math.Sqrt return NaN.

I am correcting the comment rather than the code, because the computation is the intended floating-point one. Truncating it to match the old text would change results. The new wording gives the worked value and says what happens at the edges, n below 11 and m equal to 1, so readers know to guard those inputs elsewhere.

Nothing else needs to change. Behaviour is untouched, so no new test is required. An existing check on the scaled repro values would probably expect about 2.18 times rfactor for the 30/5 case.